The inventory backend services carry long XML summary comments that narrate behaviour: how refills and production work, what purchases refuse, how achievements are claimed. These descriptions restate the code and can quietly drift from it as it changes. I want those narrative doc comments dropped from the refill service and its sibling inventory and profile classes, so the code speaks for itself. Behaviour must stay exactly as it is.

Today BackendRefillService has a class summary explaining the "autorefill" and "produces" content keys and how production accrues over intervals up to a limit. The lastRefillTimes field, OnInventoryTransactionApplied and the Refill overload that takes labels and a transaction mode each carry their own summary too. None of this text affects how anything runs. It is prose laid over logic that lives in the method bodies and in the content parsing, and nothing ties the two together. If the interval or limit handling changes, the comment keeps describing the old rules and becomes misleading.

I could rewrite each summary to be more precise. But that keeps the same maintenance burden, and I would have to check every claim, such as "from now when the limit was reached", against the body. Removing the summaries is the cleaner choice, and it matches what I am doing in the exchanges, direct-modification, achievements, profiles and base service classes. I am not deleting every note, though. Where a fact cannot be read from the code, such as the unit of the durations in BackendPeriodicRewardsState, I keep a one-line plain comment saying they are in seconds. In this file nothing of that kind is needed: the field name and the types say enough.

One thing still needs a look. If the project generates documentation files and treats missing-comment warnings (CS1591) as errors, removing summaries from public members like Refill could break the build, so I need to check the project settings. No <see cref> targets remain that would matter. I change no logic, so the existing refill and production tests should pass unchanged, and no new test is needed.